Pressing 登録 on the registration form after only browsing (moving between records and switching to the 利用者 tab) must not change any stored row. Values that the postal-code buttons and the calendar put into the boxes must still be saved.

I need to check that 登録's save writes back only what the user actually changed. Navigating with btnLast, btnFirst and btnNext and switching to tab利用者 probably leaves bound boxes in states that could overwrite a record on save. That could mean stale values from another record, blanks where the column was NULL, or a default such as 級地区分. So I want a test that fails if any column in サービス受給者, サービス提供事業者 or 居宅介護支援事業所 moves. Checking single columns with Scalar would miss drift in columns I did not think of.

I'll add a Rows helper to TestDatabase. It dumps every row ordered by rowid, with tab-separated values, and writes NULL as the text NULL so an empty string is not taken for a missing value. The test seeds non-default data (an address, 級地区分 '2級地'), snapshots all three tables, browses, presses cmdUpdate and compares. The other direction also needs pinning: the postal-code and calendar tests should press 登録 and read the saved columns back. That way a fix cannot pass simply by not writing anything.